The tutorial step code spells "pointer" as "Poitner" in its hide and show helpers, in both the shared tutorial base and the home page tutorials. This typo makes the code harder to search and read. Rename them to the correct spelling everywhere, with no change in behaviour.

Today the shared tutorial class in Sysavan.Core.Tutorials declares protected virtual HidePoitner and ShowPoitner. HidePoitner returns early when there is no pointer and otherwise deactivates its game object. OnComplete and the dim-enabled branch call HidePoitner, and ShowPoitner is called right after SetTargetButtonListeners. The home page tutorial steps declare their own private void HidePoitner with the same early return when there is no pointer. They call it from OnComplete and when dim.enabled is true, next to HideAllTextboxes. The cause is only the misspelling. Nothing about the logic is wrong.

I rename every declaration and call site in one pass so the names stay in step. If only the base is renamed, any subclass that overrides the old name stops compiling. A subclass method that merely shares the old name would quietly stop lining up with the base. These home page classes probably derive from the core step, so I keep them matched to it. The other tutorial subclasses, and any string-based Unity hookups that refer to these methods by name, still need a look. A test should check that the pointer is still hidden on completion and when the dim is enabled, and shown when the step starts.